Rename two push notification types in the Android notification handling so they match the current names: the one now called Heartbeat becomes Poke, and AppointmentAssignment becomes Appointment. Today the handler is written against the old names, which no longer fit the shared enum, so behaviour must stay unchanged.

The switch in this Android service dispatches incoming notifications on NotificationTypeEnum. One case, Heartbeat, does something extra when ApplicationSettings.ApplicationType is Interpreter, and then posts a generic notification. Another, AppointmentAssignment, reads an optional appointmentId from the notification data and drops the message if that id is missing. The enum members are being renamed to Poke and Appointment, probably in a shared model elsewhere, so these case labels have to follow or the build breaks. I am renaming the labels only and leaving the case bodies alone, since the handling itself is not changing.

Other places that use the old member names, such as other platforms, serialization or server mappings, still need a look. If the type is parsed from a string or an integer in the payload, that mapping has to keep working, so the incoming wire value should probably stay as it is. A test should check that a Poke notification and an Appointment notification each reach the right branch, that Poke still behaves the same outside the Interpreter app type, and that an Appointment notification without an appointmentId is still dropped.